When a conference is saved with changed or deleted rates or events, the history log records the change backwards. A rate raised from 100 to 120 shows up as going from 120 to 100. Groups, persons and payments already log "old to new", so conference history should read the same way. Otherwise the audit trail misleads whoever reads it.

In the conference save path, each rate or event flagged for delete or change builds its history entry by calling HandleHistory on the incoming object and passing in the old copy fetched from oOldConference through CategoryGet or EventGet. HandleHistory probably treats its receiver as the "before" side and its argument as the "after" side, since that is how the other entities read. Passed this way round, the values come out reversed. The simplest fix is to swap the roles at the call sites, calling HandleHistory on the old category or event with the new one as the argument. That leaves HandleHistory itself alone, and other callers probably depend on it. I still need to check that the delete branch reads sensibly with the old item as the receiver.

For the test, the conference test helper currently creates its own file inside ProcessorGet, so the test has no handle on the database. I'll have ProcessorGet take the file path, so the test can keep it and query the HISTORY table through ConferenceFile.SqlRun afterwards. The existing scenario already changes a rate value from 100 to 120 and an event max from 80 to 90. The test should assert that the history contains "Rate Value:100 to 120" and "Max:80 to 90", which pins the direction of both.